The PlayMaker server actions for PlayFab characters and leaderboards build their API request in a local named `r`. That single-letter name says nothing when the code is read or debugged. The local should carry a descriptive name, applied the same way across all these actions, and behaviour must stay exactly as it is.

In this leaderboard-around-character action, OnEnter builds a GetLeaderboardAroundCharacterRequest from statisticName, playfabID, characterID, characterType and maxResultsCount. It stores it in a variable called `r` and passes it straight to PlayFabServerAPI.GetLeaderboardAroundCharacter. The other character actions follow the same pattern: list characters, get and update statistics, grant, delete, and the other leaderboard calls. So the cryptic name repeats across files. I'm renaming it to `request`, which says what the object is and reads well next to the `result` callback parameter.

This is a pure rename of a local, so there is no edge case in logic. The initializer fields, the callback and the array built from result.Leaderboard.Count stay as they are. What I have to guard against is a missed use of `r` inside a method, which would fail to compile. No lambda in these actions binds a parameter named `request`, so nothing is shadowed. There is no new behaviour to test. Compiling cleanly, and an unchanged call going to the server API, is the check.